Tapping a card in the sentence card list does not reliably select the clip that card shows, and the last card in particular is the case to check. Tapping any card, including the last one, should make that card's clip the word's selected slice, so what the user sees and what plays match.

The list sits behind a header, so content item i is at list position i + 1. Right now `_currentPosition` holds the content index and `CurrentPosition` hands it back unchanged, but `OnItemClick` compares the raw list position with `_currentPosition`, and the touch-up branch compares `CurrentPosition` with `FirstVisiblePosition + 1`. One place adds the header offset and another leaves it out, so a tap can resolve to the neighbouring clip. I'll keep `_currentPosition` as a list position and have the `CurrentPosition` property convert to and from a content index. That puts the +1 in one spot instead of scattered across `ScrollToItem` calls.

Edge cases. When the view is attached again, the header setup should not run twice; it should only size the list again. `OnItemClick` must cope with `_adapter` still being null. A velocity tracker left behind by an earlier gesture should be dropped when a new Down comes in. The test plays a video, unwraps the `HeaderViewListAdapter` to reach `WordClipsPagerAdapter`, taps list position `ContentCount`, and asserts the word's `SelectedSlice` is the same object as the last clip.